In ScenarioFirstTimeView, the code that steps through the tutorial uses local names that are hard to read. The 2D step target is called `rog`, a name whose meaning is unclear. The 3D step is called `ste`. Anyone reading the outline-framing or camera-move logic has to work out what these names stand for. This is part of a wider naming cleanup across the project, so that locals say what they hold. The wanted result is clearer local names in the two step-advancing methods, with no change at all to runtime behaviour.

The 2D path takes the step from `_scenarioController.nextStep()`. If `ObjToOutline` is set, it keeps that object in a local named `rog`. When the object's name is not "HandPress", it re-parents `_rtOutline` onto the target's parent, copies `anchorMin` and `anchorMax`, and zeroes the position and offsets so the frame fills the target's anchor area. Otherwise it hides the outline, shows the target, and starts `waitASec`. The 3D path keeps the result of `nextStep3D()` in `ste`. It enables that step's outlines, sets and shows the message text, and moves the camera only when both `CameraPos` and `CameraRot` are non-zero. When there is no further 3D step, it calls `finishScenario()`.

Nothing here is broken. The trouble is that `rog` says nothing about its role, and `ste` is a clipped form of "step". I will rename them to `target` and `step3D`. `target` matches the wording already in the comment about the frame filling "the target's anchor area". `step3D` fits the `Step3D` type and reads alongside the existing `step` local in the 2D method. Shorter names are possible, but a bare `step` in the 3D method could be confused with the 2D one, so the suffix earns its place.

Every use of each local has to change with it. That means the name check, `SetParent`, the anchor copies, `SetActive`, the `waitASec` argument, the `Outlines` loop, `setText`, the zero-vector guard and the `changeCameraPos` arguments. Each name is local to its method, so nothing outside this class is affected. The conditions and the "HandPress" string stay exactly as they are, and so do the `!=` comparisons against `Vector3.zero`. The same kind of renaming happens in other files at the same time, such as `not` becoming `newNotif` and `notif` in the notification handler. Those edits are independent of this one.

This is a pure rename, so there is no new behaviour to test. The project should compile with no leftover reference to `rog` or `ste`. A tutorial run-through should still frame ordinary targets and briefly show HandPress. For 3D steps, it should still turn on outlines, show the text, and move the camera only for steps that have a full pose.